When printers stop printing, the urgent notice puts the printer's error text in before its own ". Ждут печати: …" tail. If that error already ends with a period, the notice shows two periods in a row. The message should read cleanly with a single period.

PrintNotice builds two messages. While state.Failures is below StuckAfter, it shows a non-urgent "повторяем печать" line. Once failures reach StuckAfter, it builds the urgent one: the printers, "не печатают"/"не печатает", a colon, state.Error, then ". Ждут печати:" and the count. Error messages often come as full sentences that end in a period, so the result reads "…ошибка.. Ждут печати". I don't want to make every error source promise not to end with a period. The simplest fix is to trim trailing periods from state.Error right where it is put into the text.

state.Error may be null, so I use the null-conditional TrimEnd('.'). A null still shows as empty, as it does today. TrimEnd strips every trailing period, so an ellipsis also goes away before our own period. That is fine here. Trailing whitespace before a period is not handled, but I leave it. The non-urgent branch doesn't show the error and stays unchanged. A test should pin down that an error ending in "." gives exactly one period before "Ждут печати", and that an error with no period is unchanged.